When the program scans the USB hub, sticks whose port string matches the port4 or port5 prefix are probably counted a second time in the p_suche section. Every stick at the hub should be recorded, counted and listed exactly once, in both windows, so that the per-port mapping and the USB list stay correct.

In the p_suche section, any hub entry whose text at ch + 2 contains port4 & "-" or port5 & "-" bumps stick_count. It then fills hub_setup_stick, stick_id_ and xPortValue and logs "Stick HUB E/D v1". The block is odd. It sets hub_setup_stick to the upper-cased value and then clears it at once, so the inner If always runs. It strips Len(port4) + 1 characters even when port5 is what matched. Past 60 it only logs the overflow and still writes the arrays. My guess is that the port_check code before this already handles these port prefixes, so a stick gets a second slot here.

I will delete the block outright instead of patching its quirks, because a fixed duplicate is still a duplicate. I still need to check that port4 and port5 hubs are covered by the earlier matching, so that nothing goes missing. If the other window has the same block, it needs the same fix. A test should check that each stick at the hub appears exactly once in ListBox1 in both windows, with the right port string.